When the flight plan's "ChartedVFR" leg is the last display leg, handling the reached vector start point tries to make a leg past the end of the list active. It should only resequence when a following leg actually exists, instead of failing.

HandleReachedVectorStartPoint finds the first display leg whose Identifier contains "ChartedVFR". It then sets DisplayLegs[idx + 1] as the active sequence leg. The only guard is idx > -1, which covers the no-match case. If the matching leg is the last entry, idx + 1 equals the count. The indexer then probably throws, or at best misbehaves. The existing comment already admits this gap.

I'm extending the same condition with idx + 1 < DisplayLegs.Count() rather than restructuring, because it is the narrowest fix. When there is no next leg, the resequence is skipped. The check that runs after the resequence then decides whether the trigger stays unhandled and active so the handler can run again later. That seems like the right fallback, so nothing else needs to change. I'll update the comment to describe both guards. Tests should cover three cases: "ChartedVFR" as the last leg causes no exception and no resequence; a middle match still activates the next leg; and no match leaves the active leg alone.